The help pane in the I2C demo fails to show its help documents (EEPROM, TEMP, ADC, DAC, DigiPot, PGA, IO) when the program is started from a folder other than the one it lives in. This happens, for example, with a shortcut that has a different "Start in" folder, or when it is launched from a command prompt elsewhere. The help files ship next to the executable, so they should load no matter what the current working directory is. Users otherwise lose the help text for every device page.

Right now each case of the switch hands richTextBox_Help.LoadFile a bare file name such as "EEPROM.rtf" or "TEMP.rtf". The existing comment says it plainly: those names are relative, so they resolve against the process's current working directory. When the working directory and the executable's folder differ, the files aren't found and LoadFile probably throws. Any handling of that further up still needs a look, but in any case the user gets no help text.

The fix is to anchor every name to the application's base folder. I'll use AppDomain.CurrentDomain.BaseDirectory joined with the file name through System.IO.Path.Combine. I'm not using Application.StartupPath because BaseDirectory is plain .NET and doesn't depend on WinForms startup details. I'm also not changing the working directory at startup, since that would have a side effect on every other relative path in the process. All seven cases need the same treatment so none are missed. Factoring out a helper would be tidy, but the smallest change is to keep each LoadFile call and wrap its argument. I'll rewrite the comment to say the files are looked up beside the executable.

It's probably worth checking that the .rtf files are actually copied to the output folder, though nothing in this code controls that. To test, launch the executable with a working directory other than its own folder. Then select each of the seven cases and confirm the matching document loads into richTextBox_Help. Also check that launching from the executable's own folder still works.